When a player with no hunt tickets taps Hunt and picks the normal course, the client still sends HUNT_START and leaves the refusal to the server. Courses that need an admission item are already refused locally with a dialog showing their price. The normal course should behave the same way: with zero hunt tickets the client should refuse without contacting the server and show the "no ticket" message with the normal course's price. This keeps the experience consistent and avoids a pointless round trip.

In SceneHome.OnCourse the refusal only applies when course is not (ServerDefine)0. It fires if the play count is exhausted or if an admission field lacks enough of its ticket item. The normal course (0) always falls through to HUNT_START, even when PlayerInfo.HuntTicket is zero. I'll compute a single lack flag. For course 0 it is HuntTicket <= 0. For other courses it keeps the existing play-count and admission-item checks. That reuses the same Dialog_SystemOk text, "HUNT_COURSE_NO_TICKET" plus field.GetPrice(course), and the same Unlock path. I prefer this to a separate early check for the normal course because it keeps one refusal path. I'll also update the comment to say the normal course uses the hunt ticket and other courses use the admission item.

The tests need adjusting. The zero-ticket hunt test sets NormalTicket to 0. It should run RequestSynchroPlayerData and wait for it before tapping, so the stage list is there. It should then assert that TapHunt fails and that the dialog label reads "HUNT_COURSE_NO_TICKET 5". That proves the refusal came from the client, not the server, before the existing check that no RunningHunt exists.

The tests also now assume the stage list comes with the player sync. The course-picking test waits on the sync callback alone instead of chaining REQ_API_HUNT_GET_LIST, and its comment notes stage 2 is listed at login. Because of that, the start test can no longer assume GetValidFieldInfo has a single entry. It should count only fields where IsUnlock() holds, since stage 2 opens at level 2. The login-time listing is probably handled elsewhere, and I still need to check that the sync really fills HuntInfo.